The two end-of-game tests, one for single player after round forty and one for multiplayer, each carry the same long run of steps to finish the last round. They count the saved scores and the pairs, match every pair with a pad, wait for the game-over screen, and check that one score was kept with every match and a positive time. The two copies can drift apart, and the multiplayer test also checks the guess count against a separate pair count. I want that shared check written once so both tests read clearly and stay in step, with the same coverage.

Today both tests repeat the same steps to close out the last round. Each reads how many scores the save game holds, takes the pair count from host.Pairs(mode), calls host.MatchAll with its pad, and waits up to 3 seconds for GameState.GameOver. Then it takes the last score and asserts that the count grew by one, that Matches equals the pair count and that TotalTimeMilliseconds is above zero. The only real differences are the pad (1 or 2) and which list is used: SinglePlayerScores or MultiplayerScores. The multiplayer test then adds a check that Guesses also equals the pair count.

I'll put this into a private method in this test class. It takes the mode, the pad and the score list, runs the common asserts, and returns the kept score so a caller can check more. This follows what is happening in the host class, where the main-menu opening steps move into a shared OpenFromMainMenu that StartMode and the menu tests call. I'm keeping this one local rather than putting it on the host because only this class finishes rounds, and it is full of asserts, which fits better in a test class than in the driver. Passing the list is simpler than passing a selector. Both call sites pass a list that lives on MatchingPairsSaveGame.Instance.

There is one subtle point. Before, every read of the list went through host.Do and looked up Instance again each time. Now the list reference is taken once, on the test side, and only Count and Last() run inside host.Do. That is only the same if saving adds to the same list rather than replacing it or the Instance. This is probably true, but I still need to check how scores are added on game over. I'll also check the count before reading Last(), so a missing score fails on the count and not with a confusing read of an older entry.

In the multiplayer test, "Guesses equals the pair count" becomes "Guesses equals Matches". The helper already pins Matches to the pair count, so the test is just as strict: player two still has to have matched every pair at one guess each. The comment there stays as it is. Both tests should still end with host.ToMainMenu(), and the single-player test can ignore the returned score.